When a local input cue is set to record and is played, nothing is recorded. Playing the cue only tells its players to start, and stopping it only tells them to stop, so the input is never opened for recording. A recording input cue should start recording when it is played and keep recording until it is stopped, so users can capture audio just by triggering the cue.

Today the play path returns early if the playback is not Enabled. Otherwise it builds a Runner for each player with PlaybackAction.Play and runs it. The stop path does the same with PlaybackAction.Stop. Neither path looks at what kind of cue it holds. So a LocInputCue with DoRecording set behaves exactly like any other cue, and the local input never begins capturing. The recording has to be driven from the same place that starts and stops the cue. I'm putting a helper before the player loop on play and another before the loop on stop. Doing it here rather than in each player avoids one start per player, and we want one recording per cue, not per output.

On start, I cast the cue to LocInputCue and bail out if the cast fails or DoRecording is false. I get the proxy with GetLocInputProxy and bail if it is null. I call Start on the proxy first, so the local input exists, and then call StartRecording on its local input with the cue. On stop, the same checks apply, and I also skip the call when GetLocalInput returns null, because a proxy that was never started probably has no input. Non-input cues must be untouched. I still need to check whether Start is safe to call on a proxy that is already running. Tests should cover the following:
- Play on a recording cue starts exactly one recording.
- Stop ends it.
- A non-recording cue and a disabled playback do nothing.
- Stop without a prior play does not throw.